On a Z-PASS2S panel, pressing Applica after changing something unrelated, such as the time zone, should leave the PPP serial port at 2 through the save and the reopening, as a Z-TWS4 already keeps its 3. The DDNS type combo should also show the stored type when the panel opens instead of staying empty. Today that value probably is not matched when the panel loads. Both models need coverage so an unrelated edit cannot silently change these settings.

The existing test only covers a Z-TWS4. It sets an address on the default gateway's network so Applica can be pressed, changes `cmbTimeZone` to "25", clicks Applica, and checks that `ModemAvailable` is still 3 after `apriInMain`. The Z-PASS2S has no such check, though its port is 2 and its DDNS type is shown. In `ctlTWS4_DDNS.ToCtl` the combo is set with `cmbDDNS_Type.SelectedValue = p.DDNS_Type`. `DDNS_Type` is probably an enum while the combo's values are plain integers, so the match probably fails and the combo shows nothing. An empty selection could then be written back on Applica. Whether that also touches `ModemAvailable` on the Z-PASS2S still needs a look. Converting with `CInt` in `ToCtl` makes the selection match. I would check whether the write-back path needs the opposite conversion.

Rather than copying the test, I turn it into a Theory over the target type and the expected port: Z_TWS4 with 3 and Z_PASS2S with 2. I also read the project once after the click and assert that `TimeZone` is now "25". A passing port check then means the save really happened, not that Applica did nothing. Checking that the DDNS type itself survives would be worth a separate assertion once I confirm what the Z-PASS2S defaults to.